In the format cells dialog, when a user changes a font size and then sets it back to its default, the property still counts as updated and gets written into the style bag. A value equal to the default should not be treated as an update.

Today IsUpdated returns !(this.Value == this.DefaultValue). Both are typed as object, so == compares references. A float such as 9.5f that is boxed separately from the default is a distinct object even when the numbers match. The property then reports as updated, and a value the user restored to its default ends up stored as an explicit style entry. The fix is to compare with object.Equals(this.Value, this.DefaultValue). That uses the value's own Equals, which works for boxed numbers, and it also handles nulls on either side without throwing. Casting to float in the base property would only help font size and not the other property types that share this check.

The test should build a FontSizePropertyVM on StyleProperties.FontSizeProperty. It sets DefaultValue from the property metadata, then sets Value to 12f and asserts IsUpdated is true. It then sets Value back to 9.5f and asserts IsUpdated is false. That pins the boxed-equal case and also confirms that a real change is still detected. It probably also pins the metadata default as 9.5f, which is worth confirming.